When the plugin is activated while a project is already open, it ignores that project until the user switches documents. Deactivation has the same gap: the open project keeps whatever state the plugin attached to it. The plugin should pick up the current project editor as soon as it activates and release it as soon as it deactivates.

Today the activation path only subscribes OnDocumentsPropertyChanged to projectEditors.UIDocuments.Documents.PropertyChanged, and the deactivation path only unsubscribes it. So the plugin only learns about a project editor when the documents collection raises a change. If a project is already open at activation, nothing happens for it. At deactivation, the editor that was current stays hooked up, because no "changed away" notification ever arrives. The handler OnCurrentProjectEditorChanged already has an old/new pair of parameters, so it is the natural place to do the wiring.

On activation I will call it with null as the old editor and projectEditors.GetCurrentProjectEditor() cast to ProjectEditor as the new one. On deactivation I will call it with that editor as the old one and null as the new one. I still need to check that the handler tolerates a null on either side, including when no project is open. A test should activate the plugin with a project open and confirm it attaches. It should then deactivate and confirm it detaches, with nothing attached twice.